Several postings book only one side of the transaction, so the ledger does not balance. A check paying a voucher takes money out of the bank account, but nothing records where the money went. An inventory adjustment books the item's whole value instead of the change in value. Postings should book both a debit and a credit so that the general ledger, AP register and account summaries agree and total correctly.

Other tests now expect balanced postings. An adjustment debits Office Expense by the value difference and credits the item's AssetAccount. A commission check debits the employee's Account and appears as a "Check" in the Checking register. The AP register shows a balance of 0.00 for it. So a check has to name the account it debits, and posting will use that account as the second leg. The report fixture here seeds check 1007, which pays voucher V2 for 35 out of Checking. It names only the bank account. Once posting is two-sided, that check would probably have no offsetting leg, and the report figures built from this seed would stop balancing.

The right offset for paying a posted voucher is Accounts Payable, so I'm giving check 1007 a DebitAccount of "Accounts Payable". I could try to infer the debit from the invoice detail, but that would hide the account choice inside the posting code. Stating it in the data matches how the other tests now supply an account. Check 1008 is voided, so I'm leaving it without a debit account for now, though I still need to confirm that voided checks never post. The report assertions should then show Checking and Accounts Payable moving by the same 35.